When a document has a literal string containing a carriage return, the round trip through PdfWriter and PdfDocument.Load must keep that byte exactly. Today nothing checks this. A lone CR inside a string is easy to lose or turn into a line feed, which silently corrupts values like /Lang.

The existing round-trip test loads a document, writes it back with PdfWriter.Write, runs qpdf --check on the output and compares the page texts. It never puts awkward bytes inside a string. A literal string holding a bare CR is the case I want to cover. In PDF syntax, an end-of-line inside a literal string is read as a single line feed, so a writer that emits the CR raw would probably see it come back as LF. I still need to look at how the writer escapes CR today. If it passes it through, the writer has to emit an escape such as \r for it.

For the test, I set /Lang on the catalog to a non-hex PdfString built from Latin1 bytes "a\rb" before writing. After reloading, I keep the loaded document so I can check both the page texts and the exact bytes of /Lang. Comparing through Latin1 pins the CR to the exact byte 0x0D. The qpdf check also makes sure the escaped form is still valid syntax.